The generated serializer partial for PrpgSerializer no longer builds against the protobuf-net library and the Protocol enums the project now uses. Every field header passes `WireType.Varint`, which the referenced library does not define; it names that member `Variant`. The code also names ChangeItemReason, DungeonBuyType and MapState members that no longer exist in those enums. The serializer should compile again and keep producing and accepting exactly the same bytes: same field numbers, same wire types, and the same numeric value for each enum member. Client–server traffic must stay compatible.

This file hand-writes the serialize and deserialize paths for several C2S messages and for the ChangeItemReason and MapState helpers. Every varint field header passes `ProtoBuf.WireType.Varint`, and the packed friend-id loop passes the same member to `HasSubValue`. The protobuf-net version the project references calls this member `Variant`, so none of those calls resolve. The enum branches have the same problem. They compare against and assign names like `ChangeItemReason.NULL`, `POPUP` and `NO_POPUP`, `DungeonBuyType.DUNGEON_TYPE_HP` and its siblings, and `MapState.NOT_STAGE_MAP`. The Protocol enums now use prefixed names such as `CHANGE_ITEM_REASON_NONE` and `BUY_TYPE_HP_RECOVER`.

The wire contract stays as it is. The header type is the same varint type under another name, so the tag bytes do not change. The comments about user_id 300 encoding as 0x08 0xAC 0x02, and header 3 being 0x18, still hold. Each enum keeps its number mapping: ChangeItemReason goes 0/1/2 to NONE/TRASH/DELIVERY, DungeonBuyType goes 0 through 4 to NONE, HP_RECOVER, MONSTER_KILL, SEND_WAREHOUSE and ESCAPE, and MapState keeps only 0, as MAP_STATE_NONE. I pair each literal with whichever new member sits at that position. The hard-coded `WriteInt32(1)`, `WriteInt32(2)` and so on decide what goes on the wire, so these pairings are what I need to get right.

I considered two other routes. One is adding the old names back to the enums as aliases. That would clutter the shared Protocol types with names nothing else should use. The other is collapsing the branch ladders into a plain cast. That would drop the existing behaviour where an unknown number on read, or an undefined member on write, reaches `ThrowEnumException` rather than being stored raw. So I keep the explicit branch structure and only change the identifiers. The delivery member is spelled `CHANGEE_ITEM_REASON_DELIVERY` in the enum. The extra E is odd, but the reference has to match it exactly.

Several edge cases have to stay the same. list_no and is_last are still skipped when 0 or false. change_item_reason, buy_type and param are still always written. Field 2 of the map message still falls through to extension data. MapState still throws for any nonzero value in both directions. The comment above the MapState write still says NOT_STAGE_MAP, so it needs a look to keep it consistent with the member it describes.

The same rename touches every partial of PrpgSerializer. The coffin, sequence and start-floor serializers change the same way, and GameProgressStatusType gets new member names for 0 through 10. Any other file that still uses `WireType.Varint` or the old enum member names has to be swept too, or the partial class will not build. A full project build is the real check that nothing is missed.

Tests should pin the bytes, not just round-trips. C2S_UpdateUserFacebookFriend with user_id 300 should start 0x08 0xAC 0x02. Unpacked friend ids should each carry tag 0x10, and a packed block should also be read. C2S_UpdateUserItem with CHANGE_ITEM_REASON_TRASH should write 1 under field 4. C2S_UseUserGem with BUY_TYPE_ESCAPE should write 4 under field 2. Reading 3 for ChangeItemReason, or 5 for DungeonBuyType, should throw. The MapState write with MAP_STATE_NONE should emit 0 under field 3. A payload captured before the rename, if one is available, should decode to the corresponding new members.